The encryption setup code and the per-object encryption routine use local names that hide what the values are. Names like digest, digest2, uValue2, senKey, keyLst3, keyLst7 and bNum are used, and one comment is garbled. The worst case is that the variable holding the value written to the O entry is called uValue2. The same senKey name also means different things in two methods. Anyone checking this code against the PDF specification has to trace every line to work out which value is which. I want the names and comments to say what each value is, with output that stays byte-for-byte the same.

Right now the setup method builds several intermediate byte arrays under names that do not match their role. It computes a key from the owner-side padded value and stores it in digest2. It uses that key to produce the value that ends up in m_ParamO, but stores the result in a variable called uValue2. It then builds an input list called keyLst3 and hashes it into digest, which becomes m_encryptKey. Finally it produces the value stored in m_ParamU under the name senKey. In the revision-3-and-up branch, that value is built with the help of keyLst7 and keyValue7. The per-object routine uses senKey again, this time for the object-specific key, and bNum for the bytes of m_ObjectID.

This is a readability problem, not a behaviour bug. The "U" in uValue2 actively misleads, because that array is assigned to m_ParamO. senKey means one thing in the per-object method and something else in the setup method. The comment before the key input list is garbled Japanese, so it explains nothing.

My plan is to rename the locals only. I also replace the garbled comment with a plain one saying that the encryption key is being built here. The new names are ownerKey, oValue, keyInput, permissionBytes, encryptKey, uHashInput, uHash and uValue in the setup method, and objectIdBytes and objectKey in the per-object method. Each name matches the field it feeds or the value it holds, so m_ParamO = GetByteWithEscCode(oValue) and m_ParamU = GetByteWithEscCode(uValue) read correctly at a glance. I considered pulling the steps out into helper methods, but that would change the method's structure and make review harder. A pure rename can be checked line by line for equivalence. Restructuring can come later if it is still needed.

The edge cases are about keeping every branch identical. The revision >= 3 conditions and the calls to Adobe_magic_loop_50 and Adobe_magic_loop_19 stay exactly where they are. So do the revision >= 4 && !encryptMetadata check that appends the 0xff bytes and the else branch for lower revisions. The order of AddRange calls into the key input list must not change. The argument order to EncryptMethod and Adobe_magic_loop_19 also stays the same, since that is where a careless rename could swap arguments. In the per-object method, the three bytes taken from objectIdBytes, the two zero bytes and the this.m_PasswordLength == 16 ? 16 : 10 length choice all stay unchanged.

Nothing outside these two methods needs to change, because only locals are renamed. The fields m_ParamO, m_ParamU, m_ParamP, m_ParamR, m_ParamV, m_PasswordLength and m_encryptKey keep their names. Alongside this I am doing the same kind of cleanup elsewhere, such as renaming pages to codePages in the font code that fills m_CodePage. That rename is also local-only. Other renames in the project probably follow the same pattern, but each one needs its own check that no field or public name moves.

For testing, the key property is that output is unchanged. The tests should fix the inputs for the setup method and compare the resulting m_ParamO, m_ParamU and m_encryptKey against known values. The inputs are the padded values, permissions, ID, revision, length and the metadata flag. The tests should cover a revision below 3, revision 3, and revision 4 with encryptMetadata both true and false. A second test should encrypt a stream and a string object with a fixed m_ObjectID and check that the bytes match what the code produced before the rename. A third check should confirm that a generated PDF still opens in a reader with an empty user password.